The menu scene that the editor code builds has a camera that only knows the Home position and the drop-opening shots, and it has no menu UI at all. The guild flow (creating a guild with its settings form, and viewing a guild's details with its member profiles) and the hero page (equipment screens, gear slot anchors, skill and element icons, another player's info) therefore have nothing to drive or render them. The card data also lacks a small-card prefab. The built scene should contain these pages, wired so that the menu components can be exercised.

Right now the menu builder sets up the 3D camera with an animator controller whose states are "Home" followed by the six DropOpening shots. Every state after the first gets a StateCompleteNotifier so the menu hears when a move finishes. The root is then activated and the menu is returned, and nothing else is built. MightyCardData only has m_mightyCardPrefab and m_materialThumbnails assigned. GuildMenu, GuildCreateMenu, GuildDetailsMenu and MenuHero probably serialize references, such as m_smallCardPrefab, that stay null in this scene, so any code path that touches them fails.

To go from Home to the guild and hero sections the camera needs states named "Guild" and "Hero". I'll put them right after "Home" and ahead of the shots. The loop that skips the first state will then attach notifiers to them as well, and that seems right because the menu probably waits for those moves to finish too. I still need to check that nothing looks up the camera states by index, because inserting two states moves every drop shot down by two.

For the UI I'll add a separate inactive "MenuUI" root with a Canvas. Under it goes a "Guild" object with GuildMenu, holding a Create page and a Details page. I keep the UI out of the 3D root so that the menu's own activation order stays as it is, and I build it after root.SetActive(true). The UI stays inactive while I fill in fields so that Awake/OnEnable runs only once the references exist. The settings form gets five input fields, a banner RawImage and a type dropdown. The dropdown's options must be "Open", "Moderated", "Closed", in that order, since GuildSettings probably maps the option index to a guild type. The Create and Cancel buttons go straight to the create page's handlers, the way the real scene wires them, instead of going through some indirection. The details page gets its four texts and a scroll content object. Its profile list item is a button with a "Label" text that I build under the assets object, which makes it act like a prefab template rather than a live child.

The hero page is large enough to get its own helper. It needs the intro, equipped-stuff, focus plane and skill marker objects, the equip, skill and optimize buttons, an empty preset button array instead of null, the metascore label, and a better-equip indicator that has an Animator. It also needs a better-marker prefab, one anchor for each of the eight gear slots, three skill icons taken from buttons, and element images sized by GearElement.Count. Each element image gets a Shadow, which MenuHero probably toggles. The target info block needs a stat template with StatName and StatValue texts, a stats container, name and score texts, and a guild button with a label. I derive the field names by stripping "m_" so the child names stay predictable.

Edge cases: a dropdown with options in the wrong order would silently give the wrong guild type. A missing Label under the row or the guild button would probably throw when the pages fill themselves in. The Child, Part, Ui and Prefab helpers have to create the requested components when they are missing. I should confirm that Prefab accepts the component types I pass it.

A test should build the scene and check that the camera controller has Home, Guild, Hero and then the shots in order, with a notifier on every state except Home. It should check that m_smallCardPrefab is set, that the dropdown options are exactly Open, Moderated, Closed, that every serialized reference on the guild pages and on MenuHero is non-null, and that the Create and Cancel buttons have persistent-free runtime listeners that invoke the handlers.